The dashboard entry points in the asset statistics model need rework. The inventory dashboard only returns overall asset and cost totals for an audit cycle. It cannot show results per asset class. A null cycle throws, and that failure is only visible in the bug log. The processes dashboard returns an empty model. The tab-based asset reports and the other dashboards sit in this file in a form that no longer fits the rest of the statistics code. The goal is for the inventory dashboard to report the chosen cycle's results by class, and for these entry points to be reorganised cleanly.

This part of the partial `AssetStatisticsModel` holds four public entry points. `GetAssetStatistics` switches on a tab index: 0 gives the current-year report, 1 weekly, 2 daily, and anything else, null included, gives hourly. The value is passed through as a location ID. `GetAssetsDashboard` awaits each section in turn, and each section opens its own context. It ignores its `value` argument and uses a sales window that starts 30 days before `DateTime.Now`, so the oldest day is partial. `GetProcessesDashboard` returns a bare model. `GetInventoryDashboard` builds a model, throws it away for the result of `GetFilterData`, and picks the cycle from `InventoryCycle`. It then loads the destroyed, unidentified and existing view rows for `cycle.Value`, and only counts and sums them.

The inventory dashboard is the real problem. It sums `v_DestroyedAsset`, `v_UnidentifiedAsset` and `v_ExistingAsset` into one `TotalAssets` and one `TotalCost`, so there is nothing per class. The test is being renamed to say the dashboard gives the class results of the chosen cycle, so the result has to be broken down by class. Its error paths are also loose. A null `cycle` throws on `cycle.Value` and is caught and logged, and the caller gets the filter-only model with no signal. If `GetFilterData` returns null, the next line throws, the catch returns that null, and the log records a failure that has nothing to do with the request.

I am not patching the totals in place. I am taking these methods out of this file so the dashboards can be rebuilt together. The tab reports go with them: `getCurrentYearReport`, `getWeeklyReport`, `getDailyReport`, `getHourlyReport` and the shared `getAssetReport` are leaving the helpers file, whose header comment now covers only the `FetchAssetStatistics` series and splits. A doc comment that stays in this file still says "Same tab mapping as GetAssetStatistics". I need to decide whether that reference still makes sense once the method is gone from here, and update it if it does not. Any controller or caller of these four methods also needs checking against wherever the replacements end up.

Edge cases I want to keep or make explicit:
- A requested session that is not among the cycles with `AuditStatusID` 2 leaves `Cycle` null today. The rebuilt dashboard should say plainly what it returns in that case.
- A closed cycle (status 3) must not leak into the results.
- Sessions at other locations must stay separate. The existing test already puts a second open cycle at another location with its own rows.
- Nullable costs are summed with `Sum`, so nulls count as zero. I should keep that rather than let a null cost drop a row.

On the test side, the inventory test no longer adds bare `AssetForm` rows. It seeds the lookup tables for session type and status and opens cycles through `AssetFormModel.CreateAuditingForm`, so the sessions look like ones the library really creates. It then has to insert the per-class reader results directly, because no form in the library writes them. It should show three things. The chosen open cycle yields its own class figures. The second open cycle's rows do not bleed in. The closed cycle is not offered as a choice.

The related tests in the other files also need checking:
- `InvoiceSalesStatistics` should be exercised for a type with no sales and return zeros.
- `parentLocationAssetTotals` should roll child counts up every ancestor on the "/"-path. For root, branch and room counts of 1, 2 and 4, that gives 7, 6 and 4.

These are adjacent checks, but they guard helpers the rebuilt dashboards probably lean on.